The recycle bin controller's preview and empty actions build EmptyRecycleBinCommand with a PreviewOnly named argument. The command now names that parameter DryRun, so the controller no longer compiles. Both endpoints need to build again and keep their behaviour: preview reports without purging, empty purges.

EmptyPreview and Empty both send EmptyRecycleBinCommand, one with PreviewOnly: true and one with PreviewOnly: false. The same set of changes renames that positional record parameter to DryRun. Named arguments bind to parameter names, so the old calls no longer resolve. Other controllers are being brought in line with renamed application types in the same way, for example the GetNextMasterCodeQuery and TallySyncMethod call sites. I only rename the argument and keep each boolean value. I could drop the names and pass positional booleans, but that hides which flag means "don't purge". Keeping DryRun named keeps the preview/purge distinction readable.

The doc comment above Empty still says "PreviewOnly false". I will probably reword it to DryRun so it doesn't point at a name that no longer exists. A test should pin that the preview route sends DryRun true and leaves the bin intact, and that the empty route sends DryRun false and purges.